The material code still drives the graphics device through the XNA 3.x API, and that API no longer exists. It assigns a device depth-stencil buffer, binds render targets by slot index, resolves targets with GetTexture, and brackets scene drawing with effect Begin/End. None of these compile against XNA 4.0 / MonoGame, so the renderer cannot build. Materials that declare render-color and render-depth-stencil targets need to keep working: drawing into a target, then sampling what was drawn as a texture. Per-frame parameters must still be refreshed before a technique draws.

Today ActivateDepthStencilBuffer does three things. It looks up the parameter under currentDepthStencilBuffer and, if it is a SASDepthStencilParameter, restores its PreviousBuffer onto gd.DepthStencilBuffer. It then saves the device's current buffer into the new parameter's PreviousBuffer and installs its CurrentBuffer. Last, it records the name. The render-target path calls gd.SetRenderTarget(index, …) and turns the old target into a texture with RenderTarget.GetTexture(). The scene-drawing path wraps technique.DrawScene in effect.Begin()/effect.End(). All of this is the 3.x device model. In 4.0 there is no settable device depth buffer, SetRenderTarget takes no index, RenderTarget2D is itself a Texture2D, and effects have no Begin/End.

For depth-stencil I could try to emulate the old swap by creating a separate depth surface. 4.0 does not allow that, though: depth belongs to the render target. The new SASRenderTargetParameter creates its RenderTarget2D with DepthFormat.Depth24, and SASDepthStencilParameter becomes a no-op holder. So ActivateDepthStencilBuffer only needs to record the name and return true. That means the nested-unwind behaviour goes away, and the doc comment should say why.

For color targets, I drop the index and pass the target or null straight through. This does lose the multiple-render-target slots. Any index other than 0 will now replace the single bound target instead of filling another slot. Scripts that bind several color targets therefore need a look, probably through SetRenderTargets, but that is a later step. Resolving becomes a plain cast: the RenderTarget2D is handed to SetTextureValue as a Texture. One thing I should check is that the target is unbound before it is sampled. Here the switch to the new target happens before the old one is resolved, so the ordering holds.

For drawing, I remove Begin/End and keep the per-frame Update before DrawScene. Pass application probably moves into the draw commands; RenderCommand.Execute now handles buffers and dynamic parameters. I'll update the comment to say parameters are refreshed before drawing. A test should pin down several things. A target drawn by one script pass shows up as the texture value of its parameter on the next activation. Switching to a name that is not a render-target parameter binds the back buffer (null). ActivateDepthStencilBuffer always succeeds and only stores the name.